Several methods in the PortalBiz process-definition code follow the same pattern. They compute a value, store it in a local variable that is used nowhere else, and then return that variable. The process-definition list query, findProcessDefList, the step router-type lookup that copies msg.data into an object local first, and the JSON-string builders all do this. The extra locals and blank lines add noise and make these short methods harder to scan. The wanted result is the same code tidied up, with each method returning its value directly. Behaviour, return values and JSON output must stay exactly as they are.

Right now the class-list query builds a List<TwrDefClsRule.Entity> named list through dbo.SkipPower(dbo.Select(...)).ToEntityList and then returns it. findProcessDefList serializes its JObject into a string s and returns s. The step detail code copies msg.data into an object qpmsg before passing it to ValueProc.AsString. The later JArray method also goes through a string s. None of these locals is read again or used for debugging, so they are just indirection. The same cleanup is happening in the sibling PortalBiz files, where temporaries like strRst, retStr, jMsg and result are being collapsed into direct returns. This file should match that style.

I am inlining the expressions and not extracting a shared helper for the "JObject with total and rows, then ToJson" shape. A helper would change structure and touch more call sites than a pure readability pass should. I keep every call exactly as it is: the same SkipPower wrapper, column clip and Where(w) filter, the same JsonHelper.ToJson versus MyCmn.JsonHelper.ToJson qualifier, and the same AsString conversion of msg.data. Evaluation order does not change, because each temporary was assigned and then returned or used once right away. Inlining msg.data keeps the one read of it. The boxing to object was implicit anyway, so AsString gets the same argument.

There is no null-handling edge case to add, since nothing new is guarded or dropped. A test should pin down that findProcessDefList still produces JSON with "total" and "rows" for a given fid and page. It should also check that the class-list query returns the same entities, with Fid mapped to -1 when null, and that the router types still deserialize from the step-type lookup. Existing behaviour tests for these methods should pass unchanged.